The auto-posting settings test creates its own new company, which is slow and leaves an extra company behind. It should run against the test company that is already in the session, and it should leave the konto for key 33 as it found it, so other tests sharing that company are not affected by the save.

Right now the test starts by calling DatabaseInstallerService().CreateCompanyAsync with a unique name and assigns the result to AppSession.Firma. After that it runs the same flow as AutoPostingSettingsWindow: EnsureDefaultsAsync, LoadAsync, setting the Konto for Sifra 33 to "6110", SaveAsync of all rows, and a reload to check the value. The session's test company is probably also new, so its defaults should be in the same state. I want to note in the comment that keys 43 and 44 have no default konto and show up empty, because that explains why saving every row is still fine.

Since the company is now shared, the save has to be undone. I read the original Konto for Sifra 33 before changing it. After asserting that "6110" comes back on reload, I put the original value into the reloaded rows and save them again. I reuse the reloaded list for the restore rather than the first one, so the save writes what is currently stored. The assertion still pins down the behaviour that matters: a konto chosen for one key survives SaveAsync followed by LoadAsync.